On the screen for moving students to another group, the checkbox for each student goes into the scroll view itself and not into the content area the other controls use. The student list can end up missing or out of place. The checkboxes should appear in the page's body, with the target picker and the action button, so users can actually pick which students to move.

This method builds one CheckBox per student, all checked by default, and keeps them in the checks dictionary keyed by student Id. It then adds each box with _scroll.AddView(box). A ScrollView takes only a single direct child, and that child is probably the Body layout where the other page content goes, so adding the boxes to _scroll directly is wrong. The fix is to add each box with Body.AddView(box), like the rest of the form. That places the list in the normal flow of the page, in order, ahead of the move button.

Nothing else in the method changes. The checks dictionary still decides which students are moved, and the confirm-and-move logic stays the same. I should search for other direct _scroll.AddView calls that have the same bug. A test should open the move screen for a group that has several students and confirm that each checkbox shows up inside the body. It should also confirm that unchecking one student leaves that student in the current group.